The namespaces that hold our custom data-entry controls and base forms still carry the Dalratra token twice: Dalratra.Controls.EnterDataDalratra, Dalratra.Controls.DalratraControls and Dalratra.Forms.InheritsDalratra, along with the base form class FormDataEntryDalratra. Every designer file and form repeats these long, redundant names. The names need to follow the Xtr/Xtra naming that the control classes already use, so that code is easier to read and new forms have one consistent convention. Behaviour must not change, and every consumer must keep compiling against the renamed namespaces and base class.

This static helper in Dalratra.Controls imports Dalratra.Controls.EnterDataDalratra and its RelatedClasses and RelatedDataControls sub-namespaces. It also imports four Dalratra.Controls.DalratraControls namespaces (XtrGrid, XtrPopup, XtrRibbon, XtrToolStrip) and Dalratra.Forms.InheritsDalratra with its RelatedClasses. The base form type FormDataEntryDalratra shows up in the cached CuFrm field, in the signatures of FindControlValue, QuickTextList, GetFindStatement and PrepareButtonForShowEntry, and in the casts of Cr.FindForm() inside the F7 and Alt+Down key handler. Several members also use partially qualified names such as DalratraControls.XtrRibbon.XtrButton, EnterDataDalratra.SecurityComboBox and EnterDataDalratra.XtrComboBox, because they sit inside Dalratra.Controls and need to pick one type where names could be ambiguous.

The classes themselves are already named Xtr-something (XtrSearchData, XtrDataDate, XtrButton). Only their containers carry the doubled project token. So I am renaming the namespaces to EnterDataXtra, XtraControls and InheritsXtra, and the base class to FormDataEntryXtra. I thought about adding namespace aliases or leaving shim types under the old names. That would keep two vocabularies alive and gain nothing, because every consumer is inside this solution and gets updated in the same pass.

In this file the work is mechanical. The using directives change, and every occurrence of the base type changes in fields, parameters and casts. Each partially qualified reference becomes XtraControls.XtrRibbon.XtrButton or EnterDataXtra.X, and the fully qualified Dalratra.Controls.EnterDataXtra.XtrSearchData in AddControlsNeededLocker changes with it. I keep the partial qualifications instead of relying on the imports alone. XtrButton is probably ambiguous with something under Dalratra.Controls.Ribbon, which is imported here, and the same goes for XtrCheckBox, already written as Ribbon.XtrCheckBox. Dropping the qualifier could silently bind to the wrong type or fail to compile.

ControlFromValueItem currently spells out Dalratra.Classes.StandardSms.ValueItem. I would like to shorten that to ValueItem. Before I do, I need to check that a using for Dalratra.Classes.StandardSms, or some other import that resolves ValueItem uniquely, is in effect in this file. If the name turns out ambiguous, I keep the full qualification.

Much else has to change alongside. Every form that derives from the base class has to change its base type: ServiceBill, SingleBond and the rest. Designer field declarations use fully qualified Dalratra.Controls.EnterDataDalratra.* and Controls.DalratraControls.* names, and those need updating, as do helper classes in RelatedTools that hold a FormDataEntryDalratra reference or test controls with `is`. In ServiceBill, importing both EnterDataXtra.RelatedClasses and other namespaces leaves RowEventArgs ambiguous, so that file needs an explicit alias pointing at Dalratra.Controls.EnterDataXtra.RelatedClasses.RowEventArgs. Stale usings such as EGoodsRight and Zalridor can go while those files are open. The namespace declarations in the control and base-form source files must change too, and probably the folder names and any .resx or designer-serialized type strings, since the WinForms designer records fully qualified type names.

Edge cases are anywhere a type name lives as a string and not in code. Reflection, saved layouts or customization data that store a type's full name would stop resolving after the rename, and I need to search for "EnterDataDalratra", "InheritsDalratra" and "DalratraControls" as literals. On testing, the main guarantee is that the solution builds. Past that, a test should confirm that the control-kind check still returns 1 for XtrButton and the other entry controls. It should also confirm that F7 on a data control inside a FormDataEntryXtra form still reaches FindControlValue, that the form cast does not throw, and that each designer form still opens in the designer and at runtime.